Importing item lines crashes with a null reference when a record's ActivityId doesn't match a known item. Instead of aborting the whole import, such a line should get through this step without an income account and without the inventory handling.

Right now the code parses ActivityId by dropping its first two characters and converting the rest to an integer. It passes that to GetItemById and then reads item.IncomeAccountId and item.IsInventoried with no check. If the id doesn't resolve, item is probably null, and the first property access throws. The import then stops with no useful message.

I'll guard both uses. AccountId is set only when item is not null. The IsInventoried branch, which reads LocationId, runs only when item exists and is inventoried. I considered returning early or reporting an error for the line. I'm not doing that here, because how the rest of the loop treats a missing item still needs a look. A ToInteger result with no value, passed to GetItemById, is another route to a null item.

A test should feed an unknown ActivityId and assert that no exception is thrown and AccountId stays unset. A known inventoried item should still get its income account and have its location checked.